In the Bajas form, adding a new nodriza row does not reliably keep the binding source on the row it just created, so a second add in a row may not be saved as expected. Each add should produce one new stored row, and tests should cover repeated adds.

Before adding, the Bajas code clears NodrizasBindingSource's filter and sort, then calls AddNew, Validate, EndEdit and Update, and reloads so the database assigns IDnodrizas. The comment says the new row must be committed with EndEdit before Update. EndEdit works on the current item, so the current position has to be the new row. After a save-and-reload, and with filter and sort just removed, I doubt AddNew always leaves the position on the new row. If it does not, the new row is probably not committed and the add is lost. Calling MoveLast right after AddNew puts the current item on the new row, which is appended at the end now that the sort is gone. This is a one-line fix, and it leaves the existing save-and-reload flow as it is.

The tests should prove the behaviour rather than only exercise the form. In the Bajas test, I press ToolStripButton3 twice in a row so that back-to-back adds are covered. In the earlier form test, I press ToolStripButton1 and assert that Stored().Nodrizas.Count is 2, so the count in the store is checked. I also leave a blank line in the "eliminar" section.